Every war test has to call the title-menu helper itself before asking the test driver to enter the war. Some tests also keep their own copies of the enter, press and quit helpers. Entering the war should work from wherever the game is, with timeouts long enough for a loaded machine, so tests share one reliable path.

Right now GameDriver.ToWar assumes the title menu is already showing. It taps A through the lobby, the briefing and the briefing load with short StepUntil limits of 60 and 120 seconds. So each test first calls GameDriver.ToTitleMenu. The objectives and shop tests go further and use their own EnterWar, Press and QuitToTitle. That copy taps only once the fade has ended, because a fade begun while the previous one still fades in never switches the war's state. The driver's own taps ignore the fade, which probably makes it the less reliable path.

I'll move the fade-aware Press into GameDriver with a default of 300 seconds. ToWar will call ToTitleMenu itself, press A until the war runs, then wait for InPlay. QuitWar will use Press too. That lets this file and the others drop their ToTitleMenu calls and local helpers. Tests should still reach CurrentWave 0 and a controllable player straight after ToWar.